The chunk mesher's shape-building code reads the mesh, the scale and the bark value through short aliases (dys, dyt, dyu, and dwv in another part of the mesher) whose names are unclear and say nothing about what they hold. Comments even refer to them ("scaled by dyt"), so the explanations are hard to follow too. Anyone tracing how vertices, indices, texture v or bark alpha are produced has to look up the aliases first. The code should name these values plainly everywhere. The generated geometry, winding and vertex attributes must stay exactly as they are.

In Shape, three private expression-bodied properties stand in front of members the class already has: dys returns mesh, dyt returns scale, and dyu returns bark. Every use goes through them. NormalOf reads dys.Normals, Triangle reads dys.Positions and appends to dys.Indices, the tube builder adds distance times dyt to along, and the lathe-style builder reads dys.Normals to form its across hint. BarkAlpha is called with dyu. A comment explains along as "scaled by dyt". Another partial class in the mesher, which holds a private MeshData mesh field, also defines dwv => mesh, and its Vertex and Triangle helpers go through dwv.

Nothing here is broken at runtime. The cost is readability. A reader who meets dys.Positions.Count or "* dyt" has to jump to the alias to learn that it means the mesh or the scale. The aliases add no logic, validation or caching, so they carry no meaning beyond the name they hide.

I could rename the aliases to something descriptive and keep them. That would leave two names for one thing, for example a mesh property over a mesh field, which is confusing or even a name clash. The simpler fix is to drop the aliases and use mesh, scale and bark directly. Each alias is a getter that reads the underlying member every time it is called, so reading that member directly gives the same value at the same moment. This holds even if the mesh field is reassigned between chunks. The swap is purely mechanical.

The comment that mentions dyt has to say "scale" instead, or it points at a name that no longer exists. I also need to be careful with nearby names that only look similar. The tube builder's first is a list of ring start indices, while the Ball and lathe builders use an int called first. Those stay as they are. Only the alias names change. In the other partial, I remove the dwv property and switch its uses in the icosphere-lump builder, the ring builder, the apex and closed-bottom caps, Vertex and Triangle to mesh. Since the alias disappears, any use I miss will fail to compile, which is the check I want. I should still search the project for dys, dyt, dyu and dwv, including comments and other partial files, because a stale mention in a comment would not be caught by the compiler.

Edge cases are about keeping behaviour the same, not about new paths. Triangle's winding swap still tests the cross product of (b − a, c − a) against outward with a strict > 0. A zero dot still keeps the given order. Vertex still scales positions by _size and falls back to UnitY for near-zero normals. The lean computation in the tube builder still subtracts each ring centre times scale from both positions. I will keep its exact expression, including operator order, so the floating-point results do not shift.

For testing, the useful thing to pin down is that output is identical. Mesh a fixed set of chunks containing tubes, blades, balls, lathed profiles and lumpy rocks. Then compare Positions, Normals, Colors, Uvs, Extras and Indices exactly against what the current code produces. A small focused test of Triangle is also worth having. It should show that a triangle whose normal points along the outward hint gets its last two indices swapped, and that a degenerate triangle keeps its order.